The ViewModel files in LannoRel.ViewModel carry many unused or outdated `using` directives. They also still import the old `MatchingDocuments` namespace, although the matching-document types are meant to be reached through `Entities`. The import lists should be trimmed to what the code actually uses and point at the current namespaces, so the layer builds cleanly and its dependencies are honest.

This file imports `ControlLibrary`, `LannoRel.Tools`, `LannoRel.Views`, `ETRIMP_BusinessLogic.Declaration`, `WMDeclaration`, `ElraDor.Controls.MessageBox`, `BusinessLogic.WM`, `BusinessLogic` and `MatchingDocuments`. Most of these probably contribute nothing here. They tie the view model to business-logic and view assemblies it doesn't need. Rather than keep a stale `MatchingDocuments` import alongside a new one, I'll drop it and use `Entities.MatchingDocuments`, which is where the other ViewModel files are also being pointed. Some of those files also pick up `ElraDor.Interactivity` in place of helpers they dropped. This file doesn't need it.

The risk is removing an import that an extension method or an unqualified type still depends on. `BusinessLogic` and `ElraDor.Controls.MessageBox` are the ones I'd check most carefully. Type names could also resolve ambiguously between the kept namespaces. There is no behaviour to test. The real check is that the whole project compiles with no missing-type errors after the same cleanup is applied across every ViewModel file.